The generated protobuf message classes, such as CCSUsrMsg_RoundEndReportData with its nested RerEvent, Victim, Objective, Damage and InitialConditions types, CSVCMsg_GameEvent and CMsgServerNetworkStats, are declared inside the DemoFile namespace. We want these messages and their reflection classes in the global namespace, so that code using them refers to them by their bare names without a DemoFile prefix. Every generated file needs to agree on this, or the fully qualified references between files will no longer resolve. Wire format and descriptor lookups must stay exactly as they are.

Right now each generated message file wraps its classes in the DemoFile namespace. Some files use a braced block that closes just before the trailing "Designer generated code" region marker. At least one file, the one holding CSVCMsg_GameEvent, uses the file-scoped form. Inside the generated bodies, every cross-reference is written fully qualified with a global::DemoFile prefix. That covers the descriptor getters, the FieldCodec fields, the RepeatedField types, the property types, and the `new` expressions in MergeFrom and the parse loop. The nested RerEvent type, for example, resolves its descriptor through global::DemoFile.CCSUsrMsg_RoundEndReportData.Descriptor.NestedTypes[0], and its damage list codec is built from global::DemoFile...Damage.Parser.

The goal is for these types to sit in the global namespace. Removing the namespace declaration alone would break compilation. Every global::DemoFile.X reference would then point at a namespace that no longer holds the type. So each of those qualified names has to become global::X at the same time. I'm keeping the global:: qualifier rather than dropping to bare names. It is the form the rest of the generated code already uses, and it guards against a nested type or member with the same name shadowing a top-level class.

This has to be done across all the generated files together, not one file at a time. CCSUsrMsg_RoundEndReportData is a partial class spread over at least two files. If one part moved to the global namespace and the other stayed in DemoFile, the compiler would treat them as two unrelated types. The descriptor getters also reach into the reflection holders: Cstrike15UsermessagesReflection, NetworkbasetypesReflection and NetmessagesReflection. Those classes must move too, and their own internal references to the message types probably need the same rewrite. Hand-written code that has `using DemoFile;` or spells out DemoFile.SomeMessage still needs a look. A leftover `using` of a namespace that no longer exists will fail to compile if nothing else is declared in DemoFile. I also need to check that no other global type already uses one of these names.

Nothing about serialization should change. The tags stay as they are: 58 for the all_damage_data codec, 42 and 50 for victim and objective, 18 for the RerEvent list, 26 for the game event keys and 138 for ports. The descriptor indices also stay: NestedTypes[0] and [1], and MessageTypes[57], [15] and [56]. The merge behaviour stays as it is too. A null victimData_ or objectiveData_ is still created and then merged into, never replaced. The proto package inside the embedded descriptor is separate from the C# namespace, so the message full names seen by reflection are probably unaffected. I'll confirm that rather than assume it.

One odd case is the CSVCMsg_GameEvent file. It used a file-scoped namespace, so there is no closing brace to remove there, only the declaration line. In the braced files I have to remove the matching closing brace after the Messages region, or the file won't parse. I'll leave the existing indentation alone to keep the edit minimal, even though the region contents will then look indented one level too deep.

A test should confirm four things. First, typeof(CCSUsrMsg_RoundEndReportData).Namespace is null and the same holds for the nested types. Second, each Descriptor getter, nested or top level, resolves to a descriptor with the expected name, which shows the indices still line up. Third, a message with victim, objective and several damage entries round-trips through ToByteArray and Parser.ParseFrom and compares equal. Fourth, parsing a payload with repeated tag 42 merges both pieces into one Victim. A plain build of the consuming project is also a good check that no stale DemoFile references remain.